In the Combat helpers, the local that holds the damage receiver found above a collider is called `hit` in both `IsPartOf` and the target-check method that follows it. The name suggests a raycast hit rather than an `IDamageable`, which makes the ownership and validity checks harder to read and review. The variable should be named for what it holds, and behaviour should stay exactly the same.

`IsPartOf` looks up an `IDamageable` in the collider's parents. It then compares that receiver's base agent Pointer, or the Pointer of any `Agent` above the collider, with the given agent. The next method, which sets the `identity` out value, does the same lookup. It returns false when nothing is found, refuses dead agents and agents in another dimension, and passes the receiver to `ReceiverIdentity`. Both methods call this value `hit`. In combat code that word usually means a `RaycastHit`, so a reader can easily think the value is the physics hit and not the damage receiver.

I'll rename it to `damageable` in `IsPartOf` and to `receiver` in the second method. The second name matches its comments, which already speak of "a damage receiver" and "a receiver with no agent". This is a local rename only: no signatures change, and the null-conditional chain, the early returns and `identity` staying 0 on every false path all remain as they are. Nothing outside these methods refers to these locals, so no other code has to change. The existing tests for own-body colliders, missing receivers, dead or cross-dimension agents and agentless receivers should pass unchanged.